The header and footer strings built in FormatCommand no longer match the reshaped print options model. The settings form now stores each section's text and its selected item id under new member names, so building the header and footer strings breaks. Printing should again pick up whatever the user set for each left, center and right section.

Right now the header and footer builders read Text and Style from the Left, Center and Right sections of Options.Alignment.Header and Options.Alignment.Footer, except that the header's Right text is paired with the Center section's Style. They pass each pair to ExpandTokens, then join the results with backslashes. The settings form now writes a section's text into Value and the chosen list item id, or a fixed id from the string table for typed custom text, into Caption. So the old member names no longer line up with what gets stored.

I only need to point each ExpandTokens call at Value and Caption. I could add compatibility properties named Text and Style to the section type, but that would leave two names for the same data. ExpandTokens keeps its signature, and the joining and backslash handling stay as they are. Custom text is the edge case to check: ExpandTokens must still receive the fixed id stored in Caption and expand the typed Value correctly. Other readers of these sections, probably the code that saves and loads settings, still need a look for the old names. A test should build a header and a footer from known section values and check the backslash-joined output, including a section with custom text.